Tests that share one process interfere with each other. The loader singleton keeps track of loads from an earlier test's scene, whose loader objects are gone by now. Also, socket and file callbacks can starve while a test blocks waiting on them. Each test should start as if in a fresh process.

Today TestEngine.Reset resets EngineHost, points the data folder at a fresh location and the resources folder at the repo's Resources, and sets the streaming folder to null. It does nothing about the LoaderManager singleton, which lives in a private static _instance field. After one test tears down its scene, that instance probably still holds loads whose loader objects have been destroyed. A later test could then wait on them or treat them as already in flight. I will use reflection to set _instance to null and then to a new LoaderManager. A public reset hook would be cleaner, but game code would need to change just for tests. Separately, a test that blocks waiting for socket or file callbacks can starve the thread pool, so I raise the minimum to 8 worker and 8 IO threads with ThreadPool.SetMinThreads.

Other tests change with this. The network tests switch to real time because the connect timeout is 3 s. The server side runs on a LongRunning thread of its own. Connect waits for SocketConnectSuccess instead of isConnected. The startup test polls for LoadLevel instead of running a fixed 120 frames. A test should show that a load started in one test does not carry over into the next.